Today the client-side binary formatter sink reads a remote response as whatever types the stream names. The response formatter runs at the full filter level and nothing narrows which types it will build. The full level has to stay, because responses carry object references, such as the one EngineServer.GetEngine returns. What I want is narrower: a response should read only if its types are ones the program's own remote calls actually carry, and any other type should fail with a SerializationException. This keeps the client to the message shapes the program expects from the site.

Right now the constructor builds two BinaryFormatters. The call formatter uses a RemotingSurrogateSelector and TypeFilterLevel.Full. The return formatter has no surrogate selector, also runs at TypeFilterLevel.Full, and has no Binder set. So when a response comes back, every type named in the stream is resolved and built. The same happens for whatever object a remote method happens to return.

I can't just drop the return formatter to Low. Responses carry ObjRefs for marshalled objects, EngineServer.GetEngine being the case I know of. The full level is what lets those through. So the level stays at Full, and the narrowing goes into a SerializationBinder on _returnFormatter. A binder sees every assembly and type name before anything is made. It can refuse by throwing a SerializationException, and that exception reaches the caller of the remote method. I'll leave a short comment beside the FilterLevel line to say why both are there.

The binder's rule has to match what the program's messages really contain. The program's own assembly goes in whole. I also need primitives, enums, string, decimal, DateTime, TimeSpan, Guid and Version, plus Hashtable and ArrayList, and exceptions so that faults still come through. Interfaces and abstract types can bind as well. They turn up as the declared types of members, and the formatter can't make an object of them anyway. From mscorlib I need a fixed set, matched by full name and only when the type comes from that assembly. That set is ObjRef with its TypeInfo and ChannelInfo, the channel data types, LogicalCallContext and its remoting and security data, DictionaryEntry, and ListDictionaryInternal with its node for an exception's Data. It also needs UnitySerializationHolder, which carries a Type for overloaded signatures and Type-valued members. I'm guessing at that list from the remoting internals, so it probably needs a check against a real exchange.

Arrays recurse on their element type. Generic types recurse on each argument and then check the definition. The definition passes if it comes from our assembly, if it is Nullable<>, or if it lives in System.Collections.Generic or System.Collections.ObjectModel in mscorlib, System or System.Core. That way a List of our own type reads, but a generic wrapping a foreign type does not. If Type.GetType returns null for the name, that also counts as a refusal rather than a fall-through. That does put the resolution in the binder's hands, though, so I should confirm the program's own types still resolve by that route when its assembly is loaded from the usual places.

Other remote methods may return types outside this list. The define and engine servers are the ones I know of, and whatever they hand back needs a look to make sure nothing the program really sends gets refused. The call formatter I leave as it is, since this is only about reading responses.

The test should go over http using these formatter sink providers, with the client's BinaryClientFormatterSinkProvider as the site sees it. It should register a DefineServer holding a ProviderDefine and a StringBuilder, then call GetDefine for each through a proxy. The ProviderDefine must come back with its Name intact. The StringBuilder must raise a SerializationException. Between them, the two calls pin down that the proxy path still works and that a type outside the program's messages is turned away.